The brick tests for levels 2 and 3 each carry their own copy of the same setup for starting a run at a level and playing commands. I want that setup written once, so that changing it cannot leave one level behind. Any leftover unused helper in the test class should go.

Today Level2 and Level3 are identical apart from the level id they pass to StartAt, "level-0002" or "level-0003". Each opens a GameRun in a using block, prepends "wait 4" to the commands and returns what Play gives back. A change to that preamble, such as a different wait or extra setup, has to be made twice. I will move the body into one private static helper that takes the unique id and the command array. Level2 and Level3 stay as one-line wrappers, so every existing test calls them exactly as before and none needs editing. The helper takes a plain string[] rather than params, because the wrappers forward arrays they already hold.

The Y helper parses the second coordinate out of a "pos=(" string. It appears to be unused in this class, so I will delete it instead of keeping dead parsing code; the build will confirm that nothing else still calls it. Behaviour stays the same, so no new test is needed. The existing brick tests for both levels should simply keep passing.